Several game rules go wrong in ways players can hit. A reverse point-to-point race does not wrap its checkpoint the way a lap does after the last checkpoint. Loading a save adds to the default map and car lists, so entry 0 shows up twice. The autopilot can set a NaN wheel angle when it heads straight at its point. A replay record ignores brake changes. Maps with more than 1000 trees or flags break the object draw. Each of these should behave correctly, and the rules tests should pin that behaviour down.

Today, in NoLaps mode, the checkpoint logic only reacts when Checkpoint reaches _Track.Checkpoints.Count, and it always resets to 0. A reverse run counts down, so it reaches -1 and nothing fires. The fix also checks for -1 and wraps to the last checkpoint when TrackForward is false. The table-driven checkpoint test needs a reverse, no-laps row next to the existing ones. Its shape is probably (forward, noLaps, two int sequences, expected values), and its expected tuple is (1, 1, 1, 2).

Load currently calls AddRange on MapOpen and CarOpen, which still hold the constructor defaults. That is why the save/load test had to compare Distinct() and carry a comment about 0 appearing twice. I could clear the lists first, but building new lists from the saved blocks is simpler and makes the saved data replace the defaults outright. The test then compares l.MapOpen and l.CarOpen directly against { 0, 1 }, which catches any duplicate. In the autopilot, Math.Acos of a dot product that rounds just above 1 returns NaN, and that NaN goes straight into WheelsAngle. I want the angle to become 0 when it is NaN rather than clamping the dot. A NaN check also covers any other path to NaN. The test puts the car at (8, 2) with CarDirection (1, 4, 0) and CurrentPoint 0. That pose is meant to hit the rounding case, and the test expects a wheel angle near 0.

The replay record merges a new sample into the current record whenever gas and wheel angle match, so a brake change is lost. I'll make the record compare Brake, ABS and the effective traction control (TractionControl and not TractionControl_Disable), and start a new record when any of them differs. The test feeds CarRaceState.Update two samples. The first has gas, wheel angle and brake all at 0. The second has gas and wheel angle at 127 and brake at 255. The comment expects gas and wheels to compare equal across these samples, probably because of how the byte inputs are converted. The test asserts that the records' Brake values are { 0, 255 }, which proves a second record starts.

For map objects, the tree and flag vertex arrays hold 1000 quads each. The draw loop writes past that today. Each branch will check its counter times 6 against its array length, and trees still require Options.MapObjects. The test turns MapObjects on and draws 2002 objects that alternate between type 150 (tree) and type 1 (flag), which is 1001 of each. It only needs the draw to finish without throwing. Two other fixes come along with these. StructureToPtr is now called with fDeleteOld false, because the freshly allocated buffer holds nothing to free. The sky now draws each texture with its own source rectangle instead of Sun's size. These rules tests do not cover those two.